Two campaign setup bugs need fixing. With campaign AI enabled in multiplayer, every player slot after the first is turned into a campaign AI, overwriting humans who were already assigned to those slots. Separately, building telecasts per floor crashes when a product group has no chosen row. Humans should keep their slots, and ungrouped entries should be skipped instead of throwing.

In the player loop, a slot is first given a human and added with st.AddPlayer. Then a separate check, settings.IsCampaignAI && i != 0, replaces every slot after the first with a new AiPlayerCampaign(st). In multiplayer that throws away a human who was just assigned, and it ignores the first slot even when no human took it. The simplest correct rule is that campaign AI fills exactly the slots that did not become human. Making the AI branch an else of the human branch expresses that directly and removes the index special case. The comment itself says that in multiplayer a human was already assigned to these slots above.

In the telecast loop, productGroupChoice[groupDef] is indexed without checking that the key exists. It throws when a group has no chosen row. Those entries are probably already created in LoadProducts, so skipping them is right. I'll guard with productGroupChoice.ContainsKey before the name check. Tests should cover multiplayer with campaign AI where humans keep their slots, and a group with no choice that loads without an exception.